The inform settings code refers to `Enum` unqualified when it reads the MailAuth value, both from the settings store and from the XML import. With the other files now joining the project, that name no longer reliably means the framework's enum helper, so this file risks failing to build. MailAuth must keep loading exactly as it does now.

Two places in this class turn text into a `MailAuth`. The settings loader calls `Enum.TryParse<MailAuth>` on the stored text and keeps `default(MailAuth)` when the text is null or not a member name. The XML reader uses `string.IsNullOrEmpty` to fall back to the default, and otherwise casts the result of `Enum.Parse(typeof(MailAuth), ...)`. Both rely on the simple name `Enum` resolving to `System.Enum`. Other files are being added under the `Ralmevex.Valronia.Biz` hierarchy. Any type or namespace called `Enum` directly in this file's namespace or an enclosing one, such as `Ralmevex.Valronia.Biz`, `Ralmevex.Valronia` or `Ralmevex`, would be found before the `using System` import. I still need to confirm exactly what collides.

I will write `System.Enum` at both call sites instead of adding a using alias or renaming the other symbol. This is the smallest and most explicit fix, and it does not depend on what gets added nearby later. Behaviour stays the same. TryParse still leaves the default on bad stored text. Parse still throws on a non-empty XML value that is not a `MailAuth` name.

The rest of the project needs a check for other unqualified `Enum.` uses that would hit the same clash. A test should confirm that a valid name, an empty value, and, for the settings path, an invalid name each give the same `MailAuth` as before.